When neighbour links are computed for the water-loss and ammonia-loss fragment ions in both the y and b series, the first ion of each loss series can get a left neighbour that is not a real previous member of that series. Loss ions only begin at the first position that can lose water or ammonia, but the left link is set whenever the ion is not the first in the y or b series. Neighbour-based scoring can then link unrelated peaks. The first real entry of every loss series should have no left neighbour. This must hold with and without index remapping, and with or without annotations.

Each loss block writes its masses into flat arrays through a running `idx`. When `calcNeighbors` is on, it sets `left[idx]` to `idx - 1` and `right[idx]` to `idx + 1`. The only checks on the left link are `i > 0` for the y ions and `i > bInd` for the b ions. These checks assume every earlier position in the series also produced an entry in the same loss block. For water and ammonia losses that is probably false. The variables `ctermWaterStartInd`, `ctermNh3StartInd`, `ntermWaterStartInd` and `ntermNh3StartInd` mark where each loss series can begin. Positions before that are most likely skipped, though I still need to confirm the loop bounds. So the first loss entry written has `i` past the series start, and `idx - 1` points at the last entry of whatever block came before it. That is the wrong fragment to call a neighbour.

The fix is to give a left neighbour only when the previous position really belongs to the same loss series. That means checking that it is at or beyond the start index for that loss. The positions can be remapped through `ctermInds` or `ntermInds` when those arrays are not null, as the annotation lookups already do. So the comparison has to use the remapped index of `i - 1`, not `i - 1` itself. Otherwise it would compare against the wrong residue whenever remapping is in effect. I keep the existing `i > 0` and `i > bInd` guards in front. They come first in the `&&`, so short-circuiting stops `ctermInds[i - 1]` or `ntermInds[i - 1]` from ever being read at a negative index.

I could instead track a per-block "first entry written" flag, or remember where each block started in `idx` and compare against that. That would touch the loop bodies more, and it would need new state in every block. Checking against the start index fits the ternary already there and mirrors how the blocks decide which positions exist. The right link stays as it is, tied to `YIons.Length - 1` or `BIons.Length - 1`. Adding entries only moves forward inside a block, so the question there is the end of the series, not its start.

There are eight sites to change. The file has two pairs of y/b loss blocks. One pair writes annotations from `FragmentSeries.ySeriesWater`, `ySeriesAmmonia`, `bSeriesWater` and `bSeriesAmmonia`, and the other does not. Each pair has water and ammonia variants for both series, and all of them need the same change with the matching start index. Mixing up the water and ammonia start indices would be an easy mistake, so I pair them carefully. Beyond these files, anything that consumes `left` and treats -1 as "no neighbour" should already handle the new -1 values. I'd still want to glance at it.

Edge cases: when a start index is 0, the new condition always holds for `i > 0`, so behaviour there is the same as before. When the remapped index of `i - 1` is below the start, the link becomes -1 even if the current ion is valid. That is exactly the first-entry case. For b ions, the existing `i > bInd` check still covers the case where `bInd` skips the leading residues.

A test should build a peptide whose first water- or ammonia-losing residue sits in the middle of the sequence. It should then check three things for each of the four loss blocks: the first loss entry has `left == -1`, later entries point at `idx - 1`, and `right` is unchanged. A second case should run with the index remapping arrays non-null, to show the comparison uses the mapped index. Both the annotated and the non-annotated code paths need this coverage.